The CCURE reconnect loop posts its routine progress messages ("Beginning CCURE reconnect attempts...", "Connected to CCURE, attempting to reconnect signalR...") at the UPDATE level. Operators see them as ordinary status updates. They are diagnostic detail and should only show at debug verbosity, matching the project's consolidated log levels.

The reconnect routine loops until both GetStatus and StartSignalRConnection succeed. The comment says it retries every 5 seconds with no limit. It logs once at the start and again each time GetStatus succeeds, and both messages go through RaiseLoggedEvent as LOG_TYPE.UPDATE. Neither message is a failure or a user action. They trace the reconnect progress, so DEBUG is the fitting level. The second message can repeat whenever the status check passes but SignalR does not come back, which is another reason to keep it out of normal-level output.

Other data managers are moving to a smaller set of LOG_TYPE values: ERROR, WARNING, ACTIONS, CRITICAL and DEBUG in place of ERR_LOG, ERROR_MSG, NOTICE and the analytics types. I'll use DEBUG here rather than ACTIONS, because these messages are internal plumbing, not sync activity. The message text, the loop, the retry behaviour and sErr handling all stay as they are. I still need to check that UPDATE is not referenced elsewhere if the enum is being pruned. A test should check that the reconnect path raises both messages with LOG_TYPE.DEBUG.